The reconnect client and the channel helper it uses take the application server's connection details through parameters and fields called valueA and valueB. Nothing in those names says which value is the host and which is the port, even though the helper puts the first one before the colon and the second after it in the net.tcp address. A caller can easily pass them the wrong way round. I want the interface, the client and the helper to name these values for what they are, without any change in behaviour.

Right now IProgramClient.Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It aborts any existing channel and then builds a new one through KactusDiscovery.ServiceWrapper<T>(valueA, valueB). The wrapper joins them as "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name without its leading I. So the first value is the server and the second is the port. The only place that says so is the string concatenation, and its doc comment just repeats the opaque names. InicializaServer replays the stored pair when it reconnects, so those fields also need readable names.

The fix is a rename only. I'll use pStServidor and pStPuerto for the parameters and g_servidor and g_puerto for the fields, in Spanish, to match names already in this code such as lDireccion, p_txtError and BuscarFechaServidor. A wrapper type or a Uri parameter would also make the meaning clear. But it would change the public interface signature and every caller, and that is more than this task needs. Parameter names are part of the interface, and C# callers that use named arguments would break. I still need to search for valueA: or valueB: at call sites. Any other implementers of IProgramClient should probably be renamed to match as well.

The wrapper's constructor, its doc comment and the address string all change together, so the names agree from end to end. Nothing else should change: the argument order, the abort-before-replace step and the reconnect replay all stay as they are. A test should pin this down. It should check that the address built from a given server and port is still net.tcp://server:port/ followed by the contract name without its I. It should also check that after a reconnect, Set_Appserver receives the same server and port values that were stored.